In `commandline_x64`, the local `Process` variable is named `batchLog`. It launches an arbitrary application at `AppPath` with `AppArgs`, so the name misleads anyone reading or maintaining the method. It should be renamed to say what it holds, and the method's behaviour should stay exactly as it is.

The method creates a `Process`, sets `FileName` to `AppPath`, sets `Arguments` to `AppArgs` and sets `CreateNoWindow`. It then starts the process and waits up to `MaxWaitTime`. If the wait times out, it prints an error and returns `ERROR_TIMEOUT`. In the exception path it returns `e.NativeErrorCode`, and otherwise it returns the process's `ExitCode`. Nothing in the method relates to batch files or logging, so `batchLog` is probably left over from an earlier use and now hides the method's purpose. I'll rename it to `appProcess`, which matches the `AppPath` and `AppArgs` parameters.

The variable is local to this method, so the rename touches only its declaration, the property assignments, `Start`, `WaitForExit`, and the final `ExitCode` return. No callers or other files need changes. I'm keeping this a pure rename and leaving the method's structure and its current handling of the `Process` object alone. No new test is needed, but any existing test of the return codes should pass unchanged.